The trend auto-export code arms its timers with flags whose names say the wrong thing. The data-age timer is always armed with a "from failure" flag set, even on normal start-up and after a successful initial export. The error-export timer uses a differently named flag that means much the same thing. Anyone reading or testing the manager is misled about when an already armed timer gets replaced. The timer flags should say what they actually do, the two timers should use the same flag, and the export start and finish messages should reliably show as snackbar notifications.

Today the manager calls ScheduleDataAgeTimer with fromFailure: true everywhere. That covers arming before the initial export, arming again after RunInitialExportsAsync completes, the rescheduling path in RescheduleDataAgeTimer, and the re-arm after settings change. The summary comment on RescheduleDataAgeTimer already admits that the flag has nothing to do with failures there. It says the timer is always armed that way and that the method's own flag only picks the 5-minute or 1-hour offset. On the error path, ScheduleErrorAutoExportTimer is called with reschedule: true, so that a fresh error pushes the end of the export window out by AutoExportOnErrorsIncludeAfter.

The real meaning in both places is probably "replace whatever is already scheduled". The reason to replace it is spelled out in the comment before the initial export. The initial export moves LastAutoExportTimeStamp forward, so the timer armed before it is stale and has to be overridden afterwards. Calling that a failure, or giving it a second name on the other timer, hides this. I'm renaming the parameter on AutoExportInfo to doOverride for both timers. That part lives in the other file and still needs a careful look to make sure the semantics really are identical, not just similar.

I could leave the names and fix the comments, but the comment is exactly what drifted. A named argument that states the behaviour keeps every call site honest. I'm not dropping the flag either. Some callers may still want "arm only if nothing is armed", so I'll check the remaining callers of both methods before settling on the default value. Since every call in this file passes true, the override behaviour here stays as it is. This is a rename of meaning, not a behaviour change for these paths.

Two smaller call-site updates go with it. MarkCurrentlyExporting now takes an argument, and ExportWithRetriesAsync passes true. I'll confirm in ExportState what the parameter controls, probably whether the exporting state is set or cleared, and check that the matching reset elsewhere passes the opposite value. The Progress.Notification constructor now takes a notification type. The start and completion notifications from SetIsRunning and SetIsFinished pass Progress.Notification.Type.Snackbar so they keep showing as transient messages. The catch block's error notification needs a look too, to see which type it should use.

There are edge cases to check. The fire-and-forget initial export re-arms the timer only after it finishes. If it throws, FireAndForgetSafeAsync routes the error to ErrorHandler, and the earlier timer stays armed with the older schedule. That is acceptable, but it should not silently lose the override. In RescheduleDataAgeTimer and the settings-change path, a false return from ScheduleDataAgeTimer is logged as fatal. I'll make sure the renamed method keeps returning false only on real failures.

For tests, the new harness registers services like start-up does. It puts a recorder in place of IAutoTrendExportManager and has WaitUntilAsync for polling async work. Manager-level tests should pin down a few things. Re-arming the data-age timer after the initial export replaces the earlier schedule. A second error while the error window is open moves its end instead of being ignored. ScheduleDataAgeTimer reports success for a valid future timestamp. The export start and finish notifications carry the Snackbar type. Test parallelization is disabled because the container is shared.